The download queue limit does not work. WebSongInfo.Download checks a shared count against the cap of five, but nothing ever changes that count, so the refusal "对不起，下载队列已经达到上限！" never appears and any number of downloads can start. The count should follow the tasks that are really in the download list. A sixth download should be refused while five are running, and when those downloads end, the slots should free up again.

Right now Download() compares nCurDownloadCount with nMaxDownloadCount and shows the tip once the count reaches the cap. Nothing raises or lowers the count, though, so the check never fires. The count should match the list that StreamMediaSys holds. It goes up right after AddDownloadTask registers the task. It goes down in the completion callback once IsDownloading is false, because the list probably drops the task after that call. It also goes down in StopDownload, which I believe is called for each task just before the list is cleared. Counting the list itself might seem cleaner, but the limit already sits on the shared static counter next to the task logic, so I keep it there. I still need to confirm that StopDownload is never called outside a list clear and that the callback never runs twice for the same task, or the count would go out of step.

The test taps six rows against a media server that holds the connections open. It pins three things: exactly five requests reach the server, the sixth tap shows the queue-full tip, and after the server stops, row 4 gets its goDownload control back, which shows the five downloads ended.